The boss builder has no paint brush short-range weapon. The catalogue offers only the light and heavy cannons (850 and 851), so a boss saved with module 852 has nothing to build. We want the paint brush available as a short-range module with id 852. In a fight, its arms should unfold, the brush should drop to the ground and sweep round, and the trail it paints should poison soldiers, including soldiers beyond the boss's body. The upgraded brush should also leave the field's geysers along its trail. Without this, the weapon cannot be used or tested in fights.

Right now the builder registers prefabs for the boss's generic modules. LightCannon and HeavyCannon both go through Bombard, with a range and a second number each. MissileLauncher is built with Cannon<CannonAirstrip> and then wired by hand. The BossModuleInfo catalogue lists 850 and 851 under ShortRangeInfos. The paint brush has no prefab registration and no catalogue entry. A boss whose Cannon0 is 852 therefore has nothing to spawn, and the CannonPaintBrush component never gets set up with the pieces it animates.

The brush is not a projectile weapon, so Bombard does not fit. It needs its own builder that follows the MissileLauncher pattern. First, Cannon<CannonPaintBrush>("PaintBrush") creates the base object. Then the nested parts are found with AroundBuilders.Child, which I take to look up a child by name; that is probably right, but it is worth checking. The chain runs Brush, BrushArm0, BrushArm1, BrushArm2, BrushArm4, BrushArm3, BrushArm3Bis, and under BrushArm3Bis sit the two rollers, BrushChild and BrushChildEvolved. I wire every CannonPaintBrush component on the object through a foreach over GetComponents, the same way the missile launcher's fields are set. That way no component is left with null references.

The rest pose matters, because the component unfolds the arms from that pose. The brush sits at height 4.15. Arms 1 and 2 are offset one unit along z. Arm 2 is rolled -90° about z, which turns arm 4's x axis downward. Arm 3 sits at x -2.45 and arm 3 bis at x -1.7, so both stand above arm 4 until it flips. For the cannon itself, I set Range to 15 and RotationSpeed to 90. OffsetAngle is -90 because arm 0 turns -90° relative to the cannon, and with that offset the arms end up pointing at the target.

Each roller gets a CapsuleCollider along z, with radius 1.5 and height 6. The rollers probably need colliders so that the painted trail, or contact with the roller, can register where the brush touches the ground. I add one to both rollers, because the evolved roller is the one the upgrade uses and it must behave the same way. The upgraded brush also leaves geysers on its trail. That spawn goes through the "Resources/Field/geyser" prefab path, so I register that path to instantiate the Geyser resource. If it is not registered, an upgraded brush would probably fail when it tries to drop a geyser.

Beyond the builder, the catalogue needs Module(852, "PaintBrush", ModuleType.SHORT) appended to ShortRangeInfos, after the two cannons. The existing ids and their order stay as they are.

For the test, I give the fight helper an optional module JSON, keeping the current loadout as the default. The test builds a boss with only wheels and Cannon0 set to 852, and first checks that Cannons[0] is a CannonPaintBrush. It then moves the squad 9 units ahead of Start and runs until the boss has entered Shooting and returned to None, which confirms the sweep happened. After that it pauses the boss's squad, as happens in its phase change, and makes our squad vulnerable. It counts the soldiers farther from the boss than its Radius and waits until that count drops, so only the poison trail can be responsible for the deaths. Finally, it asserts that no exception shows up in Engine.Errors.